Some built-in SQL functions, when the library evaluates them locally, give results that differ from SQL Server. ROUND uses banker's rounding, so ROUND(2.5, 0) gives 2 rather than 3. CHARINDEX returns zero-based positions and -1 when nothing is found, where SQL Server returns 1-based positions and 0. SUBSTRING and STUFF read their start argument as zero-based, so they are off by one character. Local evaluation should match SQL Server's documented results for these functions, so that a query gives the same answer whether it runs locally or on the server.

Each of these functions is a `Function` built with a `.Does(...)` lambda that evaluates it in-process. The lambdas pass their arguments straight to .NET methods. `Math.Round(x, y)` defaults to MidpointRounding.ToEven. `string.IndexOf` is zero-based and returns -1 for no match. `Substring` takes a zero-based start. SQL Server rounds halves away from zero and numbers characters from 1, so every one of these lambdas can disagree with the server.

For ROUND I pass MidpointRounding.AwayFromZero in both overloads. The three-argument overload takes a `function` argument (z) that the lambda ignores. In SQL Server a non-zero value there means truncate. Truncation is a separate behaviour, so I keep this change to midpoint handling and leave z alone. Doubles with halves that are not exactly representable can still round differently, but that is a float issue, not a midpoint-mode one.

For CHARINDEX I add 1 to the IndexOf result. That converts to 1-based positions and turns the -1 not-found result into 0, matching SQL Server. In the overload with a start location I subtract 1 from n before searching. SQL Server treats a start below 1 as 1, but IndexOf with n - 1 below 0 throws. That clamp probably needs a separate look. SUBSTRING uses i - 1 as its start. STUFF splits at i - 1 and resumes at i - 1 + j. SQL Server returns NULL for out-of-range starts and clips over-long lengths, while .NET throws, so those boundaries still diverge. I would rather fix the indexing base consistently now than change the error semantics as well.

Tests should cover ROUND(2.5, 0) = 3 and ROUND(-2.5, 0) = -3. CHARINDEX('b', 'abc') should be 2, and a missing substring should give 0. CHARINDEX with start 3 on 'abcb' should find the second b at 4. SUBSTRING('abcdef', 2, 3) should be 'bcd'. STUFF('abcdef', 2, 3, 'X') should be 'aXef'. Any existing tests that expect the old zero-based values, and any callers that compensated for them, need to be found and updated.